The test suite's maintenance-screen tests cover entities like the diesel tanks, but nothing exercises the agency (gestor) records. Saving, listing, editing and reloading a gestor should get the same round-trip check, so regressions in that screen's queries get caught.

The suite already has a pattern for simple maintenance screens. `Entorno.Mantenimiento` takes a new entity, its key column name, a lambda returning the grid, a field to modify with its new value, and a lambda that reloads the record by key. `DepositoDeGasoil` uses it with `COD_DEPOSITO_GASOIL` and an explicit id from `RecuperaId() + 1`. I am adding a `Gestor` case the same way instead of writing a bespoke insert/update/delete test. The helper already encodes the full cycle.

The gestor differs in a few ways. Its grid method on `ConsultaGestor` is `ConsultaGrid`, not `CargarGrid`. I don't assign `COD_GESTOR`, so I'm relying on the insert or the helper to supply the key; that's worth confirming. I fill `NOMBRE`, `EMAIL` and `CONTRA` so required fields are present. I edit `TELEFONO`, a plain text field, to "975111111". The test should pin down that the record appears in the grid, the edited phone is persisted, and `CargarFicha` reloads it by key.